The code that copies the embedded invoice Word template into the temp folder uses its own nested file-stream copy, unlike the rest of the XML class. It should read as one short statement, consistent with the surrounding cleanup, while still writing the same template file.

When no DocxTemplatePath is given, the code reads the "AlviNia.InvoiceTemplate.docx" manifest resource and copies it into TempFolder through a second using block: File.Create, then s.CopyTo. Elsewhere in XML I am collapsing null-check-then-use blocks into single expressions, and this copy sticks out. I plan to read the resource with PdfFile.Bytes and write it with File.WriteAllBytes. That removes the nested FileStream and reuses a stream-to-bytes helper the project already calls. Before I rely on it, I still need to check that PdfFile.Bytes reads to the end of the stream and does not assume the stream can seek.

Buffering the whole template in memory is fine, because it is a small docx. Like File.Create, WriteAllBytes overwrites an existing file in TempFolder. The outer using still disposes the resource stream. If the resource is missing, GetManifestResourceStream returns null. The old code then throws from CopyTo, so I should check how PdfFile.Bytes handles null. A test should confirm that the written template matches the embedded resource byte for byte and that a leftover file is overwritten.